Automatic registration in the IoC container only wires a public class to the interface that shares its name, such as IFoo for Foo, or to whatever its marks declare. A class implementing some other interface from the scanned assemblies still has to be registered by hand, and so does a generic class with its generic interface. I want any interface that exactly one class implements to resolve to that class without manual registration, with open generics working for every type argument.

Today RegisterAssemblies registers marked classes as their marks say. Then, for each other public class, it registers the interface named after it, but only when nothing is registered for that interface yet. Any other interface stays unresolved unless someone registers it by hand. Generic type definitions are probably skipped by the naming pass altogether, and Register cannot handle them anyway. It registers the implementation as a container-controlled singleton and adds a factory that resolves the contract through it, which cannot work for an open generic. I'll add a final pass after the naming convention so that pass still takes priority. It collects the interfaces each class implements, plus the generic interface definitions implemented by public non-abstract generic classes, and keeps only interfaces defined in the scanned assemblies. That keeps system interfaces such as IDisposable from being claimed.

The pass groups by contract and registers only when exactly one distinct class implements it and the container has nothing for it yet. When several classes share an interface, it is ambiguous and should stay unregistered rather than go to whichever class comes first. In Register, a generic type definition has to map directly with RegisterType and a ContainerControlledLifetimeManager, since a factory would not close the generic. The existing shared-instance path stays as it is for other classes. Tests should cover these cases:
- a sole implementer resolves;
- two implementers leave the interface unregistered;
- the naming convention and marks still win;
- an open generic interface resolves for two different type arguments.